In the hierarchy-renaming loop of BICubeUpdate, every use of `bidimhier` is wrapped in an explicit `(BIRenameBase)` cast. The casts add noise and make the rename check hard to read. The loop should read cleanly and behave exactly the same as it does today.

Inside the loop over `bidim.Hierarchys`, each hierarchy goes into `bidimhier`. The code then casts it to `BIRenameBase` three times: to call `RenameTo` with `NonWordCharacterPattern`, "_" and `BI.SSASRenameType.AnalysisCode`; to compare `ResolvedTargetName` against the sanitized name; and to set `Deleted = false`. The casts make it look as if the hierarchy type lacks these members. Since `bidimhier` already holds a hierarchy from the collection, its declared type probably derives from `BIRenameBase`, so the members are reachable without casting. I need to confirm that declaration and that nothing in the hierarchy type hides these members with `new`. If something did, removing the cast would change which member is called.

I'm choosing to drop the casts rather than declare `bidimhier` as `BIRenameBase`. Other code may rely on its more specific type, and this keeps the change local. The short-circuit `||` logic and the condition for clearing `Deleted` stay the same. A test should pin that a hierarchy matching either by rename or by an existing resolved name ends up with `Deleted` false.